The operator tests are longer and more scattered than they need to be. Each file repeats the same block of imports. Closely related cases live in separate test methods. The Synchronize test depends on a private helper observable that hands back a null subscription. Small facts get their own assertion lines. I want these tests compact and uniform, with the same behaviour pinned down: Repeat counts, Switch following its latest inner sequence and failing on an inner error, Synchronize never overlapping calls, and Remotable passing values through by reference. They should read alongside the other test files being tidied in the same way.

Right now the operator tests open with their own using directives for collections, concurrency, Linq, subjects, threading, tasks and Xunit. The sibling test files are dropping the same block. So this file should rely on whatever imports the project supplies centrally. I still need to check that the project actually provides those names, because otherwise nothing compiles. Among them are ReplaySubject, Scheduler, Observable and Assert, and SequenceEqual once I use it.

RepeatOfASourceSubscribesInTurn currently names three recorders and then asserts on them in the same order as they were built. I'll move the ReplaySubject case first. It holds one value, is repeated zero times, and must complete with no values. The other two recorders don't need names: Range(0, 1) repeated 100000 times must yield exactly 100000 values, and an endless Repeat over a thread-pool source must stop once disposed. One change is that the large case no longer checks Completed explicitly. It only compares the count.

Switch has two tests today. I'll fold them into one and make the ordering sharper. At the moment the first inner emits 1 while it is still current, and it emits 2 only after the outer has moved on. The new version switches to the second inner before the first emits anything, so the first inner's 0 has to be dropped. Only the second inner's 1 gets through. For the completion rule, I'll read recorder.Completed right after outer.OnCompleted, before the second inner completes, instead of looking at Done.IsSet. The assertion then says three things together: values are exactly {1}, the sequence was not complete at that point, and it is complete after the inner ends. The error half moves in unchanged in substance. An inner that throws TimeoutException on Scheduler.Immediate must end the switched sequence with that error, and the Range that follows must add no values.

The Synchronize test is the real redesign. Today it pushes 40000 values through Parallel.For into a single captured observer, using the private Capture class. That class stores the observer and returns null from Subscribe. I'd rather not keep that helper. Instead I'll use the gate overload with the recorder itself as the lock object. I subscribe the same synchronized Repeat of 10000 values on the thread pool twice into that one recorder. Both subscriptions then push into it at the same time, and only the shared gate keeps the calls apart. WaitFor(20000) should block until both runs have arrived, and Overlapped must stay false. This covers the gate being shared across subscriptions, which the old test never did. Once the test is gone, Capture has no users and goes too.

For Remotable I'll inline the intermediate variable. The test still checks that values pass through until the subscription is disposed and stop afterwards. It also still checks that the subscription, cast to MarshalByRefObject, returns null from InitializeLifetimeService. The separate lifetime assertion on the remotable observable itself goes with the local, so the test no longer covers it.

What the tests must still pin down: Repeat(0) completes empty, Switch ignores a superseded inner and waits for the current inner before completing, an inner error ends Switch with no values, a shared Synchronize gate prevents overlap across concurrent subscriptions, and a disposed Remotable subscription stops delivery. The thread-pool cases lean on WaitFor and StopsOnDispose from the recorder helper. I should confirm that WaitFor takes a count, so that 20000 means both runs finished rather than a timeout.